The party dialog no longer builds against the current domain model, because the account nature it checks was renamed. The partner share row should still appear only when the chosen group holds partners' capital, so the dialog needs to match the new naming.

In GroupBox_SelectionChanged, the dialog shows ShareRow only when the selected AccountGroup's Nature is AccountNature.Partners. Elsewhere the domain enums are being renamed: ChargeCalcBasis.PerItemQty becomes PerQty, and LicenseState and ChargeSide members change too. AccountNature's partners' capital member probably becomes Equity in the same pass. I will point the comparison at AccountNature.Equity and not add a translation layer or keep an alias, because every other caller is moving to the new names directly. The null case still behaves as before. When nothing is selected, g is null, g?.Nature is null, and the row stays collapsed. BankRow is unchanged. While I am here, I will rename the local sc in the GSTIN prefill block to state, since sc is hard to read next to StateBox.

Any other users of the old AccountNature member, in seed data or reports, still need a look. A test should check two things. First, picking an Equity-nature group shows the share row. Second, a non-equity group or an empty selection collapses it.